Selecting specialty categories is slower than it should be on large record sets. The comma-separated code list, whether passed in as `codes` or read from `config.CategoryCodes`, is re-parsed for every record the filters look at, although it never changes during the call. I want each list parsed once per call, with the same records selected as today, so that the selection scales with the record count.

In `SelectedSpecialtyCategories`, both filters call `codes.Split(',')` inside their `Where` lambdas. So every record whose `Category` or `SubCategory` matches gets a fresh array allocated and parsed. The detail-row loop below does the same with `config.CategoryCodes.Split(',')` for each record that passes the earlier conditions. The input strings are fixed for the whole call, so this is wasted work that grows with the number of records. I'll split once into a local (`codeList`, `selectedCodes`) before building the queries and have the lambdas close over it. The predicates still use `Contains` on a string array, so what gets selected stays the same. I'm keeping the array rather than switching to a `HashSet`, since the code lists are probably short and equality semantics stay exactly as they are now.

One edge case is a null `codes` or `CategoryCodes`. I'll use `?.Split` so the hoisted split doesn't throw when it runs up front. That only moves the failure, though: `Contains` on a null array would still throw once a record reaches that predicate. Whether null should mean "no codes" probably needs a separate look. A test should check that the selected records are identical to before for a multi-code list, including a code that appears in both `CategoryCode` and `SubCategoryCode`.